Several device-control pages check the connection mode in different ways. Some compare against a bare literal 1 and others against an old enum name. This page should check for the LE multi-connection remote-based mode by name, consistent with the other pages. That way it is clear when commands must be routed to the selected remote device instead of the dongle.

This page currently decides whether to redirect commands to the selected remote device by comparing LibControl.GetConnectiontMode(handle) against a literal 1. It does this in two places, and both follow the same pattern. If the mode matches and root.selectConnDevice is set, the handle moves to that device. The comment beside the check still talks about "spp/rmt". A bare 1 says nothing about which mode it means, and it drifts from the sibling pages. Those pages are moving from a literal 1 or ConnLib_ConnectionMode.ConnLib_MODE_EARBUD_L_R to LibControl.ConnectionMode.CONNMODE_LE_MULTICONN_REMOTE_BASED.

I'll replace both literals with the cast (int)LibControl.ConnectionMode.CONNMODE_LE_MULTICONN_REMOTE_BASED, matching the other views. Behaviour stays the same only if that member's value is 1, so I need to confirm the enum definition. The logic around the null selectConnDevice case is not changing. The stale "spp/rmt" comment could be reworded too. A test should check that the remote handle is used only in that mode with a selected device, and that the local handle is used otherwise.